Our impersonation helper has several problems. Every logon leaks Windows token handles and the identity object. The key used to decrypt the stored password is hard-coded in source, so it cannot differ per installation without a rebuild. And when starting or stopping a service fails partway, the thread stays impersonated because the revert never runs. I want each logon to release what it acquires whether it succeeds or fails. I want the key read from the application's settings under `ImpersonateKey`. And I want impersonation to always be undone after a service start or stop.

Right now `ImpersonateValidUser` declares `token` and `tokenDuplicate` inside the try block. It calls `LogonUser`, then `DuplicateToken`, and builds a `WindowsIdentity` from the duplicate before calling `Impersonate()`. Neither raw handle is ever closed, on any path: success, a failed logon, or an exception. The `WindowsIdentity` is never disposed either, so `UndoImpersonation` only calls `Undo()` on the context. Over the lifetime of a long-running web service, each start or stop request leaks kernel handles.

I'll move both `IntPtr` declarations above the try so a finally block can see them. The finally calls `CloseHandle` on each one that isn't `IntPtr.Zero`, which needs a new `kernel32` P/Invoke. I'm fairly sure `WindowsIdentity` makes its own copy of the token it is given, so closing `tokenDuplicate` right after building the identity shouldn't break the active impersonation. That is the assumption to verify. To clean up the identity, I'll keep it in a static field next to `impersonationContext` and dispose it in `UndoImpersonation` after `Undo()`. I'm choosing an explicit finally over a wrapper type because the class already exposes static context state that the callers depend on, and this keeps their API unchanged.

The decryption key for `CHelps.Uncrypt` will come from `ConfigurationManager.AppSettings["ImpersonateKey"]`, so each installation sets it in config. If the entry is missing, `Uncrypt` gets null. How it reacts still needs a look; presumably it either throws, which the existing catch logs before returning false, or it produces a password the logon rejects.

The service start and stop callers currently run `sv.Start()` or `sv.Stop()`, `sv.Refresh()` and `UndoImpersonation()` one after another. If `Start` throws, the revert is skipped. I'll wrap the two service calls in try/finally so `UndoImpersonation` always runs once impersonation has succeeded.

Tests should cover four things. First, that both handles are closed after a successful logon and after a failed one. Second, that impersonation is reverted when the service call throws. Third, that the identity is disposed on undo. Fourth, that a wrong or missing config key makes `ImpersonateValidUser` return false instead of throwing.